The NFF linework readers test element header flags with bare numeric masks, such as 1 for elevation and 8 for cross-slope. These are hard to read and easy to get wrong. The flag checks should use named header-flag definitions so the meaning of each bit is clear.

In the smoothed polyline vertex loader, the code decides whether a vertex carries an elevation by testing HeaderFlags against the literal 1. If that bit is set, it reads Z as a 32-bit fixed-point value, then reads Alpha and Beta as doubles. The same magic number 1 appears in the line loader for HasZ. The polyline vertex loader uses it too, and there 8 also gates reading the cross-slope information. Nothing explains what these bits mean, and a typo in one loader would quietly break the stream layout.

I am swapping each literal for a named constant on NFFConstants, such as kNFFElementHeaderHasElevation and kNFFElementHeaderHasCrossSlope. This keeps one definition that every loader shares, rather than a local constant in each class. The values must stay exactly 1 and 8, so parsing does not change. Other loaders probably test the same bits and should be checked as well. A test that round-trips a smoothed polyline with and without the elevation bit would confirm that the stream offsets are unchanged.